Several UI and training scripts carry local names that are misspelled or say nothing about what they hold. In TrainRole, the component that drives Update, FixedUpdate and the attack coroutine is called `minoC`, and the weapon instantiation has a redundant cast. Other panels have the same problem: `array`, `_new`, `enemyGO` for a hero, `soldiergrahlist`. The wanted outcome is readable, accurately named code with no change in behaviour.

In TrainRole, the constructor adds a MonoComponent to the graph's display object and keeps it in `minoC`. It then wires OnUpdate and OnFixedUpdate to it. Later, for BOW and MAGIC soldiers, it starts the AttackLogic coroutine on it. The name looks like a typo for "mono". It hides that this object is the component that drives the role's update loop and coroutines. Renaming it to `mono` is local to the constructor, so only its three other uses need updating. In the weapon code, `Resources.Load` already returns a UnityEngine.Object, so the explicit `(UnityEngine.Object)` cast before `GameObject.Instantiate` is noise. I'll drop it. The same overload should still be chosen and the result is still cast `as GameObject`, but it's worth confirming it compiles.

I'm keeping this a pure rename pass rather than restructuring anything. In GuideCom, TrainWeapon, SpecialHeroUI and TeamBtn I rename misleading locals and fields the same way. `enemyGO` wraps a hero, so it becomes `heroWrapper`. `addText` holds numbers, so it becomes `addValue`. I also fix `soldiergrahlist`. That field is private, but every reference inside TeamBtn still has to change. No test needs to pin new behaviour. A compile and a quick check that training attacks, the guide panel and the team buttons still render are enough.